In the cooling-need input file, a wall shared with a room in another building (adjacency code 5) is written with no temperature. That room's summer design temperature is lost, so the cooling load through that wall is computed without it. The file should carry that temperature whenever one is known.

When writing each Area element, the code adds an Adjacent element and then switches on the adjacency type. Code 2 gets a room number, codes 3 and 6 get a Temperature from temperatureOnOtherSide, and code 7 gets ground data. Code 5 falls through with nothing, as the comment says ("Codes 1, 4 and 5 carry none"). A neighbour in another building group can have its own summer design temperature, though, and the engine should see it. Code 5 also covers adjacency to another building where no room temperature applies. In that case temperatureOnOtherSide is probably NaN, so I add a guarded case, `case 5 when !double.IsNaN(...)`, to the existing Temperature branch. Code 5 with NaN keeps writing nothing, as it does now.

The comment needs updating to describe both meanings of code 5. For the test, I place a neighbour room in a second building and set its daytime summer design temperature to 26 with defaults off. The test runs the calculation and asserts that the Area whose Adjacent is 5 carries Temperature 26. It uses the new test helper that stitches the two boxes across the building boundary.